Several predicates in the room and wish-tree code are named the opposite of what they return. The private room-slot check and the public per-slot state check both return true when a slot holds a user, yet are named as if they meant "empty". The fragment flag named "locked" is true once the tree level reaches the unlock level. Doc comments have to warn "despite its name", and callers read as double negatives. The names should say what the checks actually return, with the comments to match, and without changing how the room, wedding invite/join or fragment UI behave.

In RoomData, `IsSlotUserDataEmpty(slot)` returns true when `m_RoomSlotDetail[slot]` and its `m_RoomUserDetail` are both non-null. Its own summary admits that the name is backwards and that every caller relies on the real meaning. Every other use guards a dereference of `m_RoomUserDetail`: setting the master or ready state, reading nickname, team, revert diff, updating badge details, building a RoleInfo, removing a role. `CanStartWedding` requires it for both slot 0 and slot 1. The public `SlotIsEmpty(slot)` has the same problem. It returns `GetRoomSlotState(slot) == SLOT_STATE.SLOT_USER`, so it is true when a user occupies the slot. The wish-tree fragment's `locked` getter returns `wishTree.level >= unlockLv`, which means unlocked.

The cause is simply misnaming. Each reader has to mentally invert the name, and the result shows in the caller comments. WeddingWatchListView says a slot "counts only when it is not empty", but the code picks a slot when `!SlotIsEmpty` is true, which means no user is there. StateBabyTreeView says a fragment is prayed for "only while it is locked", when it actually requires the level to have reached the unlock level.

One alternative is to keep the names and flip the bodies so they match. That would mean inverting every call site at the same moment, and a single missed site would silently break a null guard or the invite and join logic. Renaming to match the existing behavior leaves every condition exactly as it evaluates today. It also turns the call sites into plain reads: `HasSlotUserData(slot)` before touching `m_RoomUserDetail`, and `!SlotHasUser(2)` meaning "slot 2 is free". For the fragment, `unlocked` reads correctly in `OnClickFragment`, `isPray` and `UpdateUI`.

I keep the two room checks separate rather than merging them. One looks at whether the user-detail data is present. The other looks at the slot state enum. These could probably disagree, for example a slot marked `SLOT_USER` whose detail has not arrived yet. The guards in front of dereferences must stay on the data check. `RemoveRole` sets the state to `SLOT_OPEN` inside the data check, so ordering there is unchanged as well.

The private method's callers all live in RoomData, so renaming it is self-contained. `SlotHasUser` is public, and I update WeddingControl's invite-button refresh and WeddingWatchListView's join path. Any other callers of the old public name elsewhere in the project still need a look. The same applies to the fragment property: BabyTreeFragmentManager's getter, StateBabyTreeView, and BabyTreeFragmentResourceCell's class summary, `isPray` and `UpdateUI`. I also rewrite the comments. The RoomData summary becomes a plain statement. The join comment should say that a slot is chosen when it holds no user, and that nothing happens if both hold users. The fragment comments should say "unlocked".

Since behavior is meant to be identical, tests should pin the current semantics under the new names. `HasSlotUserData` should be false for a null slot detail or a null user detail and true otherwise, and the getters should return their fallbacks for empty slots. `SlotHasUser` should be true only for `SLOT_USER`. `CanStartWedding` should need data in both slot 0 and slot 1. With no slot chosen, join should prefer slot 2 when it has no user, then slot 3, and do nothing if both are occupied. A fragment at or above `unlockLv` should show its portrait and pray button, and one below should show the lock cover.